The statistics window for plug-in reports, MdiStatisticsMainPlugin, still refers to the plug-in contract under its old namespace, CalrodexPluginInterface. The plug-in interface now lives under SalonpilotPluginInterface. Until the window uses that name, it does not line up with the current contract for plug-in statistics modules and their report data. The window should accept and show SalonpilotPluginInterface statistics modules, and otherwise behave as it does now.

Right now the window holds its report in currentModule, typed as CalrodexPluginInterface.IStatisticModule. The constructor takes a module of that type, and the statisticModule property returns it. The fillData delegate type _fillData returns a List of CalrodexPluginInterface.CGenericReportData. The plug-in contract, IStatisticModule together with its report data, now lives in the SalonpilotPluginInterface namespace. These references therefore point at a namespace that no longer matches the contract. The cause is purely the rename.

The fix is to requalify each of these four type references with SalonpilotPluginInterface. I could add an Imports and shorten the names. Keeping the full qualification, though, matches the existing style and makes the edit a plain rename that is easy to review. The logic stays the same: whileloading, the date properties and the constructor parameters are unchanged apart from their types. Callers that build this window or assign fillData probably still use the old namespace, so I need to search the project for CalrodexPluginInterface and rename every remaining use. The delegate's return type has to match the methods assigned to it, so those methods must return SalonpilotPluginInterface.CGenericReportData. A test should build the window with a SalonpilotPluginInterface.IStatisticModule and check that statisticModule returns that same instance. It should also check that data from fillData reaches the module's TimespanChanged.